The file transfer service lets clients read and write any file inside the service's own folder. That includes the web application's configuration, pages, handlers, compiled binaries and special ASP.NET folders such as bin and App_Data. Transfers should only touch ordinary data files. Requests for the application's own folders or code and configuration file types should be refused with the same kind of error as a path outside the folder.

The path resolver inside TransferFile combines the base path with the requested file name and takes the full path. It throws UnauthorizedAccessException only when the result does not start with basePath. Anything beneath that root passes, including web.config, .aspx/.asmx files, and whatever sits in bin or App_Data. I want to keep this single choke point and add a second rejection there, so every read and write that goes through it gets the same rule. Filtering separately in each caller would be easy to miss in one place. I'll keep two static lists: reserved top-level folder names and reserved extensions. I compare case-insensitively, because Windows paths are, and I reuse the exception type callers presumably already handle. Contains with a comparer on arrays needs System.Linq, so I should check the usings.

Only the first segment after basePath is compared to the folder list, so a nested "data\bin\x.txt" still passes. The reserved ASP.NET folders only matter at the root, so that is acceptable. The extension check applies at any depth, and files with no extension pass. One subtlety: taking Substring(basePath.Length) and splitting assumes basePath ends with a separator. If it doesn't, the first segment comes out empty and the folder check never fires, so basePath's format still needs a look. Tests should reject "bin\a.txt", "BIN\a.txt", "web.config", "sub\page.ASPX" and "App_Data\x.txt", and should accept "docs\report.pdf".